In a normal release build the 3D inventory screen is switched off. The tutorial's first hint sends the player to that screen, so a new game points players at something they cannot open. The 3D inventory should be on by default, while the console and tests can still turn it off.

Right now Config.DevModes.OldInventory is a plain static bool with no initializer, so it defaults to false. The class summary says all switches are off in a release build. That is why the 3D inventory screen, opened by the inventory key and the in-game menu bar, is unreachable in a normal game. The tutorial's first hint still sends the player there, which leaves them stuck.

The smallest fix is to initialise OldInventory to true. I will leave the mechanism and the other switches as they are. The console and tests can still assign the flag, so anyone who wants it off keeps that ability. I'll rewrite the class summary so it stops claiming that every switch is off, and I'll document the field with the reason it is on. The confusing name probably deserves a later look, but renaming it would touch every caller, so I'll skip that here.

A test should start a new game through the title menu and check that the inventory screen is subscribed and opens from the inventory key.